The statement export and the statement's footer panel both need the statement grid's visible columns, in the order the user sees them. Today each works that out through the grid collection's own visible-column helpers, and the export gets the columns differently from how the footer is sized. The export should write the period title, then a header row of the visible columns, then one sheet row per statement line, with the footer as wide as those same columns. This should hold when the screen is driven by an automated test.

Right now MZqwG3f9IqL sizes pnlFooter from dgvStatement.Columns.GetColumnsWidth(DataGridViewElementStates.Visible). The export method builds its column list by walking GetFirstColumn and GetNextColumn with the Visible state. These helpers depend on the grid's internal state bookkeeping, which is probably not fully settled when the screen is driven without being shown, for example from a test. They are also two different routes to what should be one answer. If they disagree, the footer and the exported sheet no longer match the grid.

I want one small private helper that loops over dgvStatement.Columns, keeps those whose Visible is true, and sorts them by DisplayIndex so the user's visible order is kept. The footer width then becomes the sum of those columns' Width, and the export takes its list from the same helper. I prefer this to patching each call site separately, because a single definition of "visible, in display order" keeps the two in step. The existing rule stays as it is: the footer is never narrower than the grid, and it is offset by HorizontalScrollingOffset. The title row still merges across columns.Count. A hidden column should drop out of both the footer width and the export, and a reordered column should move in both.

A test should call the export on a queried statement and open the resulting sheet. It should check that row 0 holds the "yyyy-MM-dd - yyyy-MM-dd" period text. It should read the header row and use it to locate columns by name. Then it should check that each following row carries the matching statement line's values, including a numeric cell such as SpotPay.